The per-class node bitmask in EEPROM is indexed as if node IDs started at zero. Node 8, for example, lands in the second mask byte instead of the first. Stored command-class support for a node should be kept in the same bit layout the rest of the library uses, where node n is bit n - 1, so it reads back correctly after a reload and does not run past the end of a class's mask.

StoreNodeMaskByte works out the slot offset as EEP_CLASS_START plus index times EEP_BITMASK_LENGTH. It then picks the mask byte with nodeId >> 3, which treats node IDs as zero-based. NodeBitmask puts node n at bit n - 1, so nodes that are multiples of 8 fall into the wrong byte. At the top of the range the computed byte can probably run one past the class's bitmask into the next slot. The fix is to take (nodeId - 1) >> 3, and to update the worked example in the comment: node 17 still gives byte 2, while node 8 now stays in byte 0.

The bit within the byte has to follow the same convention. The code that reads the bitmask back, probably in IsSupported and CmdClasses, still needs a look to confirm it uses the same layout. A test should store node 8 and node 16 under a class, reload, and check that node 8 is reported while node 16 is not. It should also fill a table to its 32-class limit and check that the next class is refused.